A cleanup pass across the codebase, including this view model. It has redundant code: an explicit cast on a value that already has the target type, and a `string.Format` wrapped around an interpolated string with an empty argument array. Both make the code harder to read, so they should go, with no change in behaviour.

In the loop that builds `LogicFuncs`, `t` is declared as `par as LogicFuncParItem`, so it already has that type. Inside the `par is LogicFuncParItem` branch it cannot be null. Casting it again with `(LogicFuncParItem)t` before passing it to the `LogicFuncItem` constructor does nothing. When saving, the version string comes from `string.Format($"{exeVersion}", new object[0])`. Interpolation has already produced the text, and Format with no arguments would only reinterpret braces. A `Version` string is dotted digits, so there are no braces and the result is the same as the plain interpolation. I drop the cast and the outer `string.Format`, and keep `$"{exeVersion}"` rather than switching to `ToString()`, to keep the edit small.

The same cleanup is probably touching names and dead locals elsewhere, but nothing else here needs to change. There is no new behaviour for a test to pin down. A check that saving still writes the same version string, and that logic functions, including "NO FUNCTION", still load, would be enough.